The constructive element types for aperture frames are called `Frame1` and `Frame2`. The names don't say that one is a profile-based frame and the other a double-sided frame with inner and outer materials, so the converter and the descriptors are hard to follow. Give them names that describe the frame. Also tidy how the `Priteza.Framework.Get` helpers are brought into scope across the affected files.

The converter switches on `descriptor.ElementType`. The `Frame2` case casts to `DoubleSideFrameDescriptor` and reads inner and outer materials. The `Frame1` case casts to `FrameElementDescriptor` and builds a `FrameElement`. Nothing in those names tells a reader which is which. I'm renaming the members to `DoubleSidedFrame` and `ProfileFrame`. The case bodies and the casts stay exactly as they are. Both descriptor constructors set `ElementType`, so they need the same rename. Every other reference to `Frame1`/`Frame2` across the project needs a search too, including any switches or comparisons elsewhere. One thing to check is whether descriptor XML stores the enum name anywhere. If it does, the rename would break existing files, and they would need an alias or a migration.

Separately, `Get`, and likewise `Unit`, are used as static holders of helpers such as `GetMaterial`. So `using static Priteza.Framework.Get;` is the correct directive, not a plain namespace using. I'm converting that directive in each file that has it, and dropping a few using directives that are probably unused. A test should load both descriptor kinds and confirm that each still converts to the right element type after the rename.